If the values service returns a list with fewer entries than expected, the load must still finish with prices on the prefabs and must not leave stored settings in a half-written state. Nothing checks this today, so a regression would go unnoticed until players see missing or wrong prices.

The services tests already cover a served load and a fallback to local defaults when the service is down. The case in between has no test: the service is up but one of its lists is too short. Here I expect the manager to take the fallback path. It should keep whatever was written to PlayerPrefs before it reached the short list, then apply the local values to the prefabs. What worries me is an indexing failure partway through that skips the step assigning prices. Since only tests change here, the job is to pin down current behaviour, not to change the manager.

I build the bad payload with the existing Fresh helper. I take Data and replace "[20, 15, 5]" with "[20]", so nothing else in the fixture changes. I call LoadValues inside a try/finally so the server always stops, even if the call fails. The test then asserts two things. PercentageDrop_HARD must read 20. The FIRE arrow prefab's Arrow price must be 450, which I take to be the local value. Together they show the load stops cleanly and still ends on the local prices.